In the node search converters, the local variable that holds an item's metadata object is named with a misspelling, "itemPropeties". The same spelling appears in several converter classes. It makes the code harder to read and search, and it is likely to be copied into new converters. The variable should be spelled correctly and consistently everywhere it appears. How each search document is built must not change.

In this converter's BuildAdditionProperties, item.MetadataObj goes into a local called itemPropeties. The code then calls TryGetMetaFieldValue on it for SortOrder, DisplayName, Detail, IsActive and Order, and passes the values or item fields to TryAddProps on doc.AdditionProperties. The name has no effect on behaviour. It is only a typo, and the same typo shows up in the sibling converters for SEO/page content and for article-style nodes. A search for "Properties" misses it, and anyone extending these classes is tempted to copy it.

I am renaming the local to itemProperties in every converter that uses it, not just this one, so the spelling is consistent across the converter folder. Other converters in the project probably use the same name, so I still need to grep for "itemPropeties" across the whole project to catch any left over. The variable is local in each method, so nothing outside these methods depends on the name and no callers need to change.

I am deliberately leaving the logic alone. Some metadata lookups here look odd. For example, sortOrder and @order are read, but item.SortOrder is what gets added. That is a separate question, and mixing it into a rename would blur what this change is meant to do. No new test is strictly needed. The existing converter tests, or a build plus a check that the AdditionProperties keys and values are unchanged for a sample NodeEntity, should confirm that the output is identical.